The prenote form's batch number does not pick up where the last ACH run left off. It reads a batch entry keyed by the bank account, but the ACH run stores its batch number keyed by the bank's company ID. Prenotes should continue that same sequence.

Right now FrmPrenote builds its lookup key as "Batch_" plus the PrimaryKey of the BasicItem selected in LueCheckBook. It then reads Data1 from SharedObjects.GeneralExtraDataDictionary, or falls back to "1". The comment says the batch number is stored per bank account. The ACH run probably saves it under "Batch_" plus the bank's CompanyIDNumber instead, so the prenote lookup misses and usually shows "1". I'll build the key the way the ACH run does. I'll map the selected PrimaryKey through SharedObjects.DirectDepositBankAccounts to get CompanyIDNumber. I'd rather follow the ACH side than change where it writes, since that side owns the sequence. As a result, accounts that share a company ID also share one batch counter.

One edge case is a selected account with no entry in DirectDepositBankAccounts, because the dictionary indexer would then throw. I still need to check that the checkbook list only offers direct-deposit accounts. I should also check whether any code saves the batch number back under the old per-account key. A test should confirm that a value saved by the ACH run under the company ID shows up in TEBatchNumber, and that "1" shows when nothing is stored.